On the ANT side, stationary bike data arrives more than once after the fitness equipment connection is retried: each retry makes every bike page get handled again. Bike power readings also refresh the "fresh data" time on every page, even when the event count has not changed. Each page should be processed exactly once, and stale bike power pages should be ignored.

InitFitnessEq calls fiteqdisp.TurnOn() and then subscribes ActSpecificStationaryBikePage to SpecificStationaryBikePageReceived. The comment there already warns that every retry from GetFEQDeviceStatus runs InitFitnessEq again and adds another subscription. So after N retries, each bike page fires the handler N+1 times. I'll move the subscription into the constructor, right after fiteqdisp is created. It then happens once per display instance, and InitFitnessEq only turns the display on. I could unsubscribe before subscribing instead, but that leaves the wiring in a method that is meant to be rerun. Binding it where the object is built is clearer.

The second bug is in the bike power handler. It compares lastBPPageEventTime against page.EventCount but never assigns the field, so the check always compares against 0 and nearly every page passes. I'll store page.EventCount inside the branch. Then repeated pages for the same event leave currentPower, currentCadence and the freshness time unchanged.

One edge case is an EventCount that wraps or happens to equal the stored value; inequality still catches any change. Tests should check two things. First, the bike handler fires once per page after several InitFitnessEq calls. Second, a repeated EventCount does not update the power values.